The per-species bias table in the WiresAI stat code has a trailing-underscore name, `Species_`, that is awkward to read and sits right beside a `species` parameter. Please give it a clear, descriptive name that says what it holds, with no change to the bias values or to how creatures draw their stats.

The private static dictionary `Species_` maps a species name to five floats: aggression bias, courage bias, group factor, fear sensitivity and loss-rage bias. `Bias(string species)` looks a name up in it and falls back to `Default` when the name is missing. The trailing underscore was probably there to avoid a clash with a member or parameter called `species`, but it is easy to misread next to that parameter and it says nothing about what the table holds. I'm renaming it to `Biases`, which fits the comment above it and the `Bias` helper.

The field is private, so within this file only the declaration and the lookup in `Bias` refer to it. I still need to search the project for any other use, such as reflection by name, before I rely on that. I'm keeping the entries and the fallback to `Default` exactly as they are. A test should confirm that a known species like "Troll" still gets its own row and that an unknown name still gets `Default`.